This file no longer builds against the current shared APIs, and its layout handling has to match them again. The layout records now identify a window's family by its window Type. The bring-to-front call takes its focus flag under a different parameter name. The registered-window lookup needs its "all windows" request stated explicitly. Opening a config file now needs a lock supplied. I want the app to compile and to behave as it did before. Duplicate window instances should still be renumbered within their family. Activation should still bring and focus the right window. Saving and loading a layout should work unchanged.

Today, when a saved layout has several records with the same identity, the renumbering loop looks up the highest InstanceID among records that match the first duplicate on ClassType, SymbolLinkColor, Symbol and FrameworkType. It then assigns one above that. It repeats the lookup on every pass, so three records at InstanceID 0 end up as 0, 1 and 2. The activation handler calls BringToFrontSafe with focusTop: true, both for the focus window and for a registered window found otherwise. SaveLayout calls RWinManager.GetRegWindows() with no argument. LoadLayoutConfig opens the file through MTConfigBase.Open with a path, a crypto object and a flag.

The cause is that the shared pieces moved underneath this file. The record's family is now matched on Type rather than FrameworkType, so I switch the filter to rec.Type. I also reword the comment so it says the lookup matches on the window Type rather than InstanceID. The renumbering semantics stay as they are: highest across the family, plus one. BringToFrontSafe's parameter is now called Focus, so both call sites use Focus: true. GetRegWindows probably has more than one overload now, and a bare call or plain null would be ambiguous. Passing (Type)null picks the Type overload with "no filter", which is what "all windows" meant before. The using static for MTDBInfo is probably unused here now, or it clashes with a name this file uses, so I drop it. I still need a build to confirm nothing relied on it.

For MTConfigBase.Open, I could try to reuse the lock that belongs to the live LayoutConfig. However, LoadLayoutConfig reads an arbitrary file name into a fresh object that isn't the app's current settings instance. Sharing the live lock would couple unrelated reads to it. So I hand in a new ReaderWriterLockSlim for this one object. One thing I still need to check: if FileName can point at the same file the live layout saves to, a private lock won't order this read against a concurrent save. I also need to make sure System.Threading is imported here for the lock type.

Edge cases in the renumbering: records with the same ClassType, link colour and symbol but a different Type must now count as separate families. Before, it was whatever FrameworkType grouped. That shift in grouping is the one behavioural change I can see. The behaviour when there are no windows stays the same: the saved layout is cleared rather than left as it was. The crypto fallback in LoadLayoutConfig still prefers the explicit object and otherwise uses MTSettings.AccountCryptObj.

Tests should pin down that three duplicates at InstanceID 0 with one Type become 0, 1 and 2. They should also check that records differing only in Type are not renumbered against each other. SaveLayout with the explicit null should still receive every registered window, not a filtered subset. LoadLayoutConfig should return null when the opened object or its CurrentLayout is null, and a populated object otherwise. Activation should still bring the target window forward with focus.